The name lookup for active scene objects exists twice: once as a helper on the test-side `Game` class, and once inline in `Program.Click`. I want a single shared "find the active object by name" so the tests and the program's button clicking use the same behaviour and cannot drift apart.

Right now `Game.Find` searches `Object.FindObjectsOfType<Transform>()` with `System.Array.Find`. `Program.Click` repeats the same search through `FirstOrDefault` before selecting the button. `Game.WaitFor` calls `Game.Find`, and the boss and level tests call it directly. Both searches return the first active Transform with a matching name, or null. I'll keep one copy and put it on `Program`. `Game` already depends on `Program`, so `Program` is the natural owner, and `Click` can use it without reaching into test helpers. I'll drop the `Game` version rather than leave it as a forwarder, so nobody reaches for two names.

Every caller has to move to `Program.Find`. That includes `Game.WaitFor` and the tests in the boss and level files: the boss setup, the exit, penguin, snowball, enemy and platform lookups. Behaviour should not change. Lookups still only see active objects and still give null when nothing matches, so the existing Null/NotNull assertions on "Exit" and the clone names keep pinning it down. `Click`'s "no button" path still depends on a null result.